The shape classes (the image shape, spiral line, hatch and curve-path shapes, I/O output and others) are full of casts that do nothing: a bool cast to bool, a float result cast to float, byte-valued literals such as 10 wrapped in (byte), a shape cast to its own base type before a call. They add noise and hide the few casts that really matter, such as narrowing values packed into laser command words. I want these redundant casts gone across the project so the code is easier to read. Deserialization, mirroring, drawing and the generated UDM output must stay exactly the same.

Right now the image shape's deserialization constructor wraps several `SerializationInfo` getters in a cast to the type that getter already returns. `GetBoolean` is cast to bool, `GetSingle` to float. The drawing code passes `(float)imageAngle` to `RotateAt`, but `imageAngle` is itself assigned from `(float)info.GetDouble(...)`, so it is probably already a float field. The repeat-count code calls `Gen_RecycleHead(repeatCount, (byte)10)` and `Gen_RecycleTail((byte)10, ...)`. The same pattern appears in the spiral line, the I/O output shape, the hatch and block shapes, and the B-curve path, along with `(object)` on a return value and `(IShapeManipulator)` on a constructor call.

None of this is a functional bug. It is clutter, and the real cost is that it hides the casts that do carry meaning, like `(int)(maxPower * ... / 100.0f)` truncating a duty cycle before it is packed into a command word. A constant literal of 10 converts implicitly to a byte parameter, and the compiler widens an int operand in `dutyCycledeta * pScale` by itself. So I am removing the casts rather than, say, changing signatures to take int, which would ripple into the UDM generator for no gain.

Each removal has to be checked against the actual operand types, because some of these casts only look redundant. In `Edit_Horizontal_Turn` and `Edit_Vertical_Turn`, `(float)2 * point.x` becomes `2 * point.x`. That only keeps the same value if `PointVal_t.x` is a floating type. If it were an integer, the product would become integer arithmetic. The outer float cast on the whole expression stays either way. `0x25000000 + (int)(dutyCycledeta)` is int plus int, so dropping both casts there changes nothing.

The `maxPower` branch needs the closest look. Because `maxPower = minPower` compiles and `minPower` comes from `GetSingle`, `maxPower` is probably a float. In that case `(uint)(0x2B000000 + (int)(maxPower))` is not redundant. Without the inner cast the addition happens in floating point, and at that magnitude a float cannot hold the low bits, so the power value packed into the word could be rounded or lost. The fractional part would also be handled differently. Before touching that line I need to confirm the type of `maxPower`. If it is floating, the inner int cast has to stay.

The literal-argument changes also depend on `Gen_RecycleHead` and `Gen_RecycleTail` having no overload that takes an int in that position. With a bare 10, overload resolution could then pick a different method. I still need to look at the UDM class's signatures. Removing the casts from upcasts and returns, such as `CopyEntityFields(spiral)`, `return spiralLine` and `this.PatternList` passed as `IEnumerable<HatchPattern>`, is safe as long as no overload differs only in that parameter's type. In `dynIncrement / spilteCount` the dividend is already a double, so the division stays floating.

A test should deserialize a saved image shape and compare every field. It should mirror a shape horizontally and vertically about a non-integer point and check the resulting location. It should generate the UDM stream for an image shape with a repeat count above 1 and with the low-power and normal branches of `writePower`, and compare it byte for byte with the stream produced today. That catches any change in the packed power words. The repeat-loop streams for the spiral, hatch, curve and I/O shapes should be compared the same way.